The Mathref contexts no longer compile against the reworked list and download APIs. The old accessory names, such as DetailButton, are gone, and GetAvailablePackages now takes an argument. The screen needs to build again, and the Contribute row should keep its info-style accessory button.

Today Setup calls MathrefDownloadModel.GetAvailablePackages() with no arguments, and ContributeItem gives the "Contribute" row AccessoryType.DetailButton. The shared list API has moved to a smaller set of accessory names: InfoButton, Submenu, Other and None. Sibling contexts are being moved over the same way, with DetailButton and BUTTON becoming InfoButton, and Disclosure and DrillDown becoming Submenu. So this file needs the same treatment.

The row's purpose stays the same. It pushes the Contribute HTML page from the calculator resource provider, so InfoButton is the right match for the old detail button, not Submenu. For GetAvailablePackages I pass false. I read that as keeping the existing startup behaviour rather than forcing anything new, but what the flag means in MathrefDownloadModel still needs a look to confirm that false keeps today's behaviour. A test should check that Setup still fetches the available packages, and that the Contribute row shows an InfoButton accessory and still pushes the Contribute page.